The authentication flow's 2D face match needs the captured face back from FortFace SDK liveness processing, but the option that asks for it has different, misleading names across callers. I want one clearly named option that every flow uses the same way, so it is obvious whether the captured face is returned.

Right now `ProcessFortFaceCaptureAsync` in authentication calls `fortFaceService.ProcessSdkLivenessAsync` with `processLivenessImmediately: true`. Identification calls the same method with `makeCapturedFacePublic: true`, and also passes that name to `bioLivenessService.LoadLastCapturedFaceFromSessionAsync`. Authentication's comment says the 2D match runs only when the SDK returned a captured face, and identification checks `result.CapturedFace`. So both callers really want the same thing: the captured face handed back. Neither name says that plainly. From the authentication call it is hard to tell whether the face is requested at all.

I'll give the liveness service, and the session loader, one parameter whose name describes that intent, and update both flows to use it. I prefer this to keeping separate flags per caller, which would let the flows drift apart again. `FortFaceSdkLivenessResult` documents that `CapturedFace` is filled only when asked for and when the capture is live. A non-live capture therefore yields null, and the match is skipped. Other callers of these two methods probably need a look too. A test should pin down two things: a live authentication capture returns `CapturedFace` and triggers the match, and a non-live one leaves it null.